The bAV front end (093) sends values in this Tarifierung enum that the data model does not know yet. Among them are GrundMeinungAbweichung_0, WeitereGrundContra, Allgemein, the Dynamik reasons, ArbeitnehmerOhneBu, AuchNeueVmDynamik and KeineBuRente. When the contract is serialized with these values, deserialization fails or the values are rejected. The enum should accept them, and existing values must keep working exactly as they do today.

Right now the enum ends with SonstigesBedarfskriterium_Personen and SonstigesBedarfskriterium_Wegfall. Each member carries an EnumMember attribute whose Value matches the member name, so the data contract serializer maps strings to members by that value. Any string the new bAV front end sends that matches no member cannot be deserialized. The fix is to declare the missing members. I append them at the end instead of sorting them in, because inserting in the middle would shift the underlying integer values of every later member. That could break anything that stores or compares the numeric values, which still needs a look. Each new member gets an explicit Value equal to its name, including the odd casing of DynamikGrundzweifel and the trailing _0 on GrundMeinungAbweichung_0. The strings have to match what the front end actually sends.

The same need runs through several other enums in the Zendelio and Bipro namespaces. Each gets its own appended block under the same "Appended for the bAV front end (093)" comment, so all of them should be handled together. A test should round-trip each new value through the data contract serializer, string to member and back. It should also assert that existing members keep their integer values.